The timer manager's names contradict what the code does. The three methods that register a timed callback take a first parameter called `speed`, but it is really the delay in seconds. The doc comment has to warn readers about this. The setter that rescales a timer's remaining time is called `ofset`, even though it sets a speed factor. The update loop stores the result of a timer's update in `active`, but a true result means the timer is done. Please make these names match their meaning so callers stop passing the wrong values. Behaviour must not change.

Today the nested timer class exposes a property named `ofset`. Its own doc comment says it changes speed and rescales only the remaining time: 4 s left at speed 1, set to 2, leaves 2 s. In the manager, `addTimeCallBack`, `addAlwayTimeCallBack` and `addCountTimeCallBack` each take a float named `speed`. They pass it to the TimeCallBack constructor as the time argument, hard-code the speed factor to 1, and use real time. The only difference between them is the TIME_DESTORY mode: DESTORY, ALWAY or COUNT. The summary on `addTimeCallBack` openly says "despite its name, speed is the delay in seconds". In the update loop, each entry whose `update()` returns true goes into `removeKeys`, yet that result is held in a variable called `active`. All three names say the opposite of, or something other than, what the code does.

The fix is renaming only. I rename `ofset` to `Speed` because that is what its setter controls. I rename the `speed` parameters to `time` and rewrite the summary so it states that the callback fires once after `time` seconds. I rename the loop local to `finished` so it reads correctly against `removeKeys`. I am not changing argument order, the constant speed factor of 1, TIME_TYPE.REAL, or any destroy mode. The comment I am replacing is the workaround this rename removes, so there is no reason to keep it or add a separate speed overload here.

Parameter renames do not break positional callers. A caller that passes `speed:` as a named argument would stop compiling, though, so I still need to search the project for that. `ofset` is a public property, so any code that assigns to it has to move to `Speed`. I expect there is little or none, but I need to confirm that before finishing. Tests should check that a callback registered with `time` fires after that delay, and that setting `Speed` to 2 with 4 s left leaves 2 s.